The supplement viewer fails on supplement XML files that are valid but sparse, and on ones that are malformed. A chapter with no supplements, a missing or empty book supplement, or a supplement with no items can crash the tree building or the chapter heading lookup. A supplement with no items can also be misread so that the supplements after it are lost. A malformed file throws instead of failing cleanly. These cases should load, skip what is empty, and keep every other supplement. A malformed file should mark supplements as absent and report the invalid-XML error code, not throw.

Several places assume that what they read is non-empty. The chapter loop in the tree builder only checks that a chapter's entry is non-null. It then labels the node with GetValue(0) of the supplement array, and the existing comment already says that a chapter element with no Supliment children is stored as an empty array, so that call throws. tcGetBookSuppList reads laryBookSuplimentArray.Length and GetValue(0) with no check at all, and its comment admits that a null or empty array throws. tcGetSuplimentHeading indexes [0] on a non-null entry in the same way. In each of these I add an emptiness check. An empty chapter gets no node. The book builder returns early and adds no node. The heading lookup falls back to the existing "Supplements :" text.

The parsing problem is less obvious. tcGetSupliment reads forward until it finds Items and returns there. The caller's comment relies on that: the Supliment end tag that follows is what adds the supplement to alstLocSupStore. If a Supliment has no Items, the inner loop runs past its own end tag and keeps reading into the next elements. Those later supplements are then never parsed. I make tcGetSupliment also return when it reaches a Supliment end tag. That introduces a second exit, and in that case the reader already stands on the end tag, so the outer loop's next Read moves past it and the add never happens. The caller therefore checks, right after the call, whether the reader is on a Supliment EndElement and adds sloc itself. On the Items path the reader has read through Items and the Supliment end tag still follows, so the check cannot add the same supplement twice.

A supplement with no items also needs a usable _ItemList. I set it to an empty TcStoreSupItem array before reading, so code that loops over items sees zero of them rather than null. The Items path probably overwrites this, but I still need to confirm that it assigns the list and does not append to it.

For malformed XML, tcLoadSupData can throw XmlException, which currently escapes from the setup code. I could catch it inside tcLoadSupData and return false. But false already leads into the caller's existing not-loaded branch, and the error code that branch sets is not the one I want. I wrap the call in the caller instead. There I set lbolSupExist to false, set lintErrorCode to ERROR_INVALID_XML, and return, because the caller is where that state is owned. I catch only XmlException, so I/O or other failures still behave as they do today. ERROR_INVALID_XML must already exist in ErrorTypes, and that is worth confirming.

The early return after a parse failure leaves laryChapSuplimentArray allocated but with no supplements, and the book array possibly null. That is why the null and empty guards in the tree builders and the heading lookup matter even on the error path. Anything else that reads these arrays, or reads _ItemList at index 0, probably needs the same review.

Tests should cover four cases. First, a file where a Supliment with no Items sits between two normal supplements: all three must load, the middle one with an empty item list, and the last one must still appear. Second, a chapter element with no Supliment children: tree building must not throw, that chapter gets no node, and tcGetSuplimentHeading returns "Supplements :". Third, no book supplement at all: the tree gets no book node. Fourth, a truncated XML file: there is no exception, lbolSupExist is false, and the error code is the invalid-XML value.